The eAttest error and response mapper is hard to read because of redundant casts and clutter. Java collections from IKVM are cast to object[] even though toArray() already returns that. Some loops wrap the array in a no-op LINQ query. BigDecimal is cast to java.lang.Number before floatValue(). The rejection code re-casts the first cd when that value is probably already held. FindTransactionIndex builds a one-use array and clones the navigator. I want this code simplified so mapping rejections and prestations is easier to follow and maintain. Every mapped value and error must stay exactly the same.

The mapper walks the IKVM-proxied KMEHR objects. For each folder, transaction and item it calls toArray() on the Java list, casts the result to object[], and sometimes passes it through `from object aT in ... select aT` before a typed Cast. Under IKVM, toArray() already returns object[]. The explicit cast is therefore a no-op, and the query expression is an identity projection. Removing both leaves the same enumeration in the same order with the same element types. Invalid elements fail at Cast exactly as before, because the typed Cast stays.

For the rejection, CeCode is parsed from `r.getCds().get(0)` after a cast to CDERRORMYCARENET. As far as I can tell, the method already binds that first cd to a local named `cause`. I still need to check this before relying on it. If it holds, parsing `cause.getValue()` reads the same value without repeating the long cast. If `cause` is not that cd, or is filtered differently, the fix has to be a local assignment rather than a swap. int.Parse keeps its current behaviour: a non-numeric code throws as it does now.

The fee path casts `getCost().getDecimal()` to java.lang.Number and then calls floatValue(). The decimal is a BigDecimal, which already exposes floatValue(), so the cast adds nothing. The comment about losing precision when converting to float still applies, and I am leaving that conversion alone. Changing LegalGrantFee's type would be a behaviour change and is out of scope here.

FindTransactionIndex allocates an XPathNavigator array sized to result.Count. When the count is above zero, it clones Current into slot 0 and reads ValueAsInt from the clone. Nothing else reads the array, and the value is consumed at once, so the clone protects nothing. Reading `result.Current.ValueAsInt - 2` directly after MoveNext gives the same number. The null check and the `Count > 0` guard stay, so the empty and null cases fall through as before. A non-integer id still throws. The subtraction of 2 still depends on the request numbering its transactions from 2, as the comment says.

I considered stronger options: a helper that turns a Java list into a typed IEnumerable, or OfType instead of Cast. A helper would spread new code over the other mappers for little gain. OfType would silently drop unexpected elements where Cast currently throws, which changes behaviour. Deleting the redundant casts keeps the code close to the current shape and easy to review. The CDCONTENT loop keeps its `Where(... is CDCONTENT)` filter before Cast because that filter is real logic. The `?.` chains on getCds() also stay as they are.

The same kind of cleanup fits the neighbouring connector code: the object cast in the Java Calendar conversion, the Configuration cast around the environment property, and the EventType and TransferDirectionType casts in insurability. I'll make sure each still compiles to the same overloads. In particular, Convert.ToDateTime on java.util.Date must still resolve to the object overload. The environment check compares strings with ==, and since getProperty probably returns a .NET string under IKVM, that should still mean value equality; I need to confirm it. Tests should pin down the observable mapping: CeCode for a sample rejection, and transaction index 0 for ID-KMEHR 2 and 1 for 3. They should also cover the general case with no navigator, LegalGrantFee from a "fee" item in the MyCareNet scheme, and skipping of transactions that carry "invoicingnumber". Each of these should match what the current code produces.